The tests for AS_GetRecords check what happens to the ref `parametros` argument in the wrong place. The DBNull "FORMA" case requires it to come back as an empty string. The normal retrieval case, which returns Ana and Luis, never checks it at all. The expectation should sit on the normal path, so the tests cover the behaviour callers actually depend on.

Today the successful-retrieval test checks `registros`, `recsOut` and `ownerData` after AS_GetRecords, but it ignores what `parametros` holds afterwards. The later test passes `DBNull.Value` as `parametros` with "FORMA" and -1, and it asserts that `parametros` becomes "". That pins behaviour for a degenerate input, a DBNull argument, rather than for the normal flow. If the method keeps DBNull unchanged there, the test fails for a reason nobody cares about. Meanwhile a regression that stops resetting `parametros` on the real path would go unnoticed.

I plan to move the single `Assert.Equal("", parametros)` into the first test, next to the `ownerData` check, and drop it from the DBNull test. I'll leave that test's other assertions on `ownerData`, AS_DataRequest and Generic as they are. No production code changes are involved. I still need to confirm that AS_GetRecords really empties `parametros` on the successful path. The relocated assertion relies on that, and I shouldn't assume it.